Views still cast `ViewInfo` to `InspectorDictionary` every time they look up a prefab or sub-widget by name. This happens in `GoddessBoxView` and in many other views. The casts make every lookup noisy and hard to read, and they repeat knowledge the type already provides. Lookups through `TransfDic` and `DicGet` should read directly off `ViewInfo`, and every view should keep loading the same entries as before.

In `GoddessBoxView`, the init code gets the "Item" and "GetAward" transforms through `((InspectorDictionary)RootView.ViewInfo).TransfDic[...]`. The close path that reopens the Athena box calls `DicGet("AthenaBoxView")` through the same cast. Other views such as Hall, GameStoreView, LotteryView and HadesInvasionView repeat the pattern. Their `ViewInfo` is probably now typed as `InspectorDictionary`, or exposes `TransfDic` and `DicGet` itself, so the cast does nothing. I'm dropping it at each call site rather than adding a helper property, because direct member access is the simplest form once the type allows it.

Behavior must not change. Each view should look up the same keys with the same parent transforms, and the `IsAthenaBoxCall` branch should still create `AthenaBoxView` under `RootView.transform`. A missing key still throws from the dictionary indexer, as it does today. I still need to confirm the declared type of `ViewInfo` on the base view classes, because if it is not already `InspectorDictionary`, the uncast calls won't compile. The same sweep is a good moment to drop redundant numeric casts and null casts. The main check is that the project compiles. A smoke test should open each affected view and confirm its prefabs and sub-widgets still load.